The graph export gives wrong results in every mode. Choosing "visible samples" exports only what lies between the chart edges as computed here, and choosing "between cursors" exports the whole recording, so the two options act the wrong way round. Exporting all samples from a saved recording does not follow the layout the file writer actually produces, so the values come out misread or the export fails. The output also has no line naming its columns. The choices in the dialog should export what they say. All-sample exports should read the recording correctly and give a column-name line after the comment.

The export handler chooses the time range from the dialog's radio buttons. Right now, when RadioButtonVisibleSamples is not checked, it uses zero to GetMeasurementTimeInSeconds(). When it is checked, it uses TimeAtPosition(0) to TimeAtPosition of the chart width. So the condition is inverted. The visible-samples case should give the full range, because the CSV writer already limits itself to the part shown on the chart. The other case is "between cursors", and it should take the times at the left and right cursor positions, not the chart edges. I want to use the two helpers that give those cursor pixel positions. Their names, DcVOSxvlrZ and OtUOTtSWiZ, are unclear, so I still need to check that they return left and right pixel positions in the same coordinates TimeAtPosition expects. The clamping of negative bounds to zero after this point stays as it is.

The all-samples path goes through ExportFile. It reads the saved binary recording, skips the header and signal descriptors, and then converts the sample block to text. The skipping logic does not match what SaveFile writes. After nOfExtSignals it reads an Int32 where the writer puts a Double. Each signal descriptor is read as an a2d function name, pairedDeviceID, gain, offset, min, max and one more double. The writer actually stores line width as a single, then shown and scaled as booleans, then gain, offset and an auto-scale boolean before the units. Extended signal descriptors have the same problem. They should be description, units, bit count, line width, shown and scaled, not five doubles. Every wrong-sized read shifts the stream, so count and the sample block are read from the wrong offset. That is why the values are garbage or the read runs past the end. The comment about the skipped Int64 and the value after the signal counts also has to say Double.

I am fixing the reader instead of changing the writer, because saved files already exist in the writer's format. The header keys for MonCtrl12 and MonCtrl10 also have to match the keys SaveFile writes for the Pro and Entry editions. That change goes in the ApplicationName class, and its doc comment should say so. The extra per-signal list for those two headers stays as it is. I still need to check that it follows the units field in the writer.

The text output needs a header. After the comment line I write Properties.Resources.Time followed by each signal name from _model.Signals, separated by commas. This matches the comma separator used in the sample lines. It needs System.Linq. The summary of ExportFile should mention the new line.

In the CSV writer used for the chart ranges, the sample count from alignStart to alignEnd is one short. Both ends are included and the newest sample sits at alignEnd, so the count needs a plus one. Without it the left-cursor sample would be lost.

For tests, I drive the example form's Export button. For all samples, the first line should be the comment and the second should be Time followed by the signal names. There should be exactly one row per recorded sample, with times at multiples of the sample interval and values within rounding of the recorded ones. No error or OK dialog should appear. For the between-cursors case I place the cursors at 25 and 75 percent. The first and last row times should fall within one sample of the times derived from those cursor pixels. On the ramp signal, each value should equal its sample number, and every row should have one field per signal plus the time.